The console cannot tell whether a signed-in user is an active helpdesk agent. Pages and features that should act differently for agents have no simple way to ask. The user object should know whether the user is an active agent, and that answer should be available when it is loaded.

Today the code that loads a User fills in UserId, name, domain and the like. Inside the branch that runs for a known user, it reads the permission IDs from tsysrolepermissions joined to htblusers. Nothing records whether the user has an active agent row in htblagents. I want to read that agentid in the same branch, right after the permissions. I will match on userid and active = 1 and keep it in a public AgentId field. An IsAgent() method will test AgentId against 0.

Storing the ID, rather than only a flag, probably helps callers that later filter tickets by agent. ExecuteScalar returns null when no row matches, so I fall back to 0 with ?? 0 before Convert.ToInt32. A user with only an inactive agent row must also come out as not an agent. Users who skip that branch keep the default 0.

A test should cover three cases: an active agent row gives IsAgent() true with the right AgentId, an inactive row gives false, and no row gives false. Callers that gate agent features probably still need a look.